Calling code across the add-in expects a set of intersection helpers in this geometry class, and some of them are missing. It needs the line–plane crossing point taking the plane first; the first meeting point of two curves; the points where a curve crosses an element's faces or a single face; a test for whether one curve lies wholly on another; and the crossing point of two lines once both are laid onto a plane. It also calls CurvePlaneIntersection without the unbound argument, expecting bound behaviour by default. Until these exist, that code cannot build or run.

Today CurvePlaneIntersection takes a curve, a plane and a required unbound flag. It returns null when the curve is not a Line or runs parallel to the plane. In bound mode it also returns null when the segment ends before reaching the plane. Otherwise it returns the origin moved along the direction by the signed distance over the normal component. The class already has GetCurvesIntersectionPoint and GetIntersections, the latter taking a ref list of faces, but calling code asks for different names and argument orders. The sibling helper files are gaining similar entry points, such as projection of lines and curves onto a plane and line trimming to a plane, so this is clearly one coordinated effort to give callers what they reference.

Where a request maps onto existing logic, I delegate rather than duplicate. LinePlaneIntersection(plane, line) is CurvePlaneIntersection with unbound set to true. GetIntersectPointFirst forwards to GetCurvesIntersectionPoint, and FindIntersectionsMethod forwards to GetIntersections with the same ref faces. Giving unbound a default of false lets the short call compile. Callers that already pass the flag explicitly are unaffected.

FindIntersectionMethod is new logic. It asks the face to intersect the curve and returns null unless the result is Overlap with a non-null array. Otherwise it collects each result's XYZPoint. Returning null rather than an empty list matches the nullable style of the other helpers. IsCurvesSubsetOrEqual checks only that both ends of the first curve are within 1e-6 of the second, and it guards against null curves. For lines that is enough. For arcs, two ends on the other curve do not prove the whole arc lies on it, so I keep the summary honest about checking the ends.

GetLinesIntersectionPointOnPlane projects each line into the plane as an unbound line. A private ProjectUnbound does this by projecting the origin with ProjectionUtils.PointProjectionOnPlane and stripping the normal component from the direction. If the remaining direction is shorter than Tolerance, the line stands square to the plane and I return null. I could have used the bound projection being added alongside, but the crossing has to be of the endless lines, so an unbound projection fits better. I then solve the 2-line closest-point formula, t = ((w × d2)·(d1 × d2)) / |d1 × d2|². Since both lines lie in one plane, that point is the crossing. A cross-product magnitude squared below Tolerance means parallel lines and gives null. I still need to confirm that Tolerance is defined in this class and holds a sensible value for a squared sine.

Tests should cover several cases. CurvePlaneIntersection with no flag should return null for a segment that stops short of the plane, while LinePlaneIntersection should return the point for the same line. FindIntersectionMethod should return null for a miss and the points for a crossing. IsCurvesSubsetOrEqual should hold for a sub-segment and fail for a shifted one. GetLinesIntersectionPointOnPlane should find a known crossing for skew lines at different heights. It should return null for parallel lines and for a line perpendicular to the plane.